Today the custom backend settings let a game point requests at its own server, but match-making always goes to the backend's fixed hosts. Developers want a setting that sends match-making to their own host:port, so they can test against a local or private match server. Leaving the setting empty should keep the usual hosts.

The custom setting class already has a serverAddress field that is carried into the settings object when it is built, next to retryWhenServerError, timeOutSec and IsDebugLogEnabled. Nothing there covers match-making. The other side of the code chooses the match-making host in GetMatchMakingHost, purely from EnvironmentSuffix: alpha gets its own host, and anything else, beta included, goes to the r6 host. A developer has no way to override that choice. So I am adding a matchServerAddress string that defaults to empty, with a doc comment saying it is host:port and that empty keeps the usual host. I copy it across in the same place serverAddress is copied.

I am not reusing serverAddress, because the game server and the match server can sit at different places. Backend.Initialize still has to push the value into Api's MatchMakingHostOverride, and that wiring needs checking. Callers add any scheme or port on top of the host themselves, yet the value already carries host:port. I want tests that check the empty case falls back to the environment host, and that a set value comes back unchanged.